Form action provider lookups by FormId or FormActionProviderId stop narrowing the results. A request that carries no filter of its own now returns unfiltered rows instead of just the matching providers. Each lookup should fall back to its id filter whenever the caller supplied none.

Both methods, the FormId one and GetActionProviderAsync, check whether request.Filter() returns null, and only then apply Exp.Eq on the id. The comments say a caller-supplied filter wins and the id is used only when there is none. It looks like a request with no filter no longer reports null but an empty expression, Exp.Empty, so the null check never passes and the id filter is silently skipped. I am inferring that from the same switch in the apps managers. The fix is to compare against Exp.Empty in both places, matching those managers, and to leave the rule that an existing filter overrides the id as it is.

I probably want to confirm that Filter() returns the shared Exp.Empty instance, or that equality is overridden. Otherwise == may not match an empty filter built some other way. Whether null can still come back also needs a look. Any other manager with the old null check likely needs the same update. A test should call each method with no filter and assert that only rows for the given id come back. It should also pass an explicit filter and assert that the id is ignored.